The user sign-in flag is handled in the wrong place. Logging in with mobile number and password never marks the user as signed in, and any profile update can overwrite the flag. Looking a user up by mobile number also returns the stored password. Logging out an unknown user fails with an unclear error. Sign-in status should follow real logins and logouts, and the password should stay out of the mobile lookup.

Right now the password login case fetches the user through UserFetcher.GetUser(mobile, password) and returns it without touching User_IsSingIn. The only way the flag gets set to true is the update path, because User_IsSingIn is in the list of fields copied from the model. So a normal login leaves IsLogin false, and any PUT can flip the flag either way. The fix is to set User_IsSingIn to true and save when the password login finds a user, and to drop the field from the update list so profile edits leave it alone. If the lookup returns null, nothing is saved and null is still returned. The logout case dereferences the fetched user directly. I'll throw "Object not found." when it is null, so the caller gets a clear message rather than a null-reference crash.

For the mobile-only lookup I'll null User_Password on the returned entity. Nothing saves that context afterwards, so the stored password should probably stay unchanged, but that is worth confirming. The test should check that IsLogin is false right after creation, true after a password login, and still true after a PUT. It should also check that the mobile lookup returns the id with an empty password.